The business-layer code carries needless noise. Results go into temporary locals only to be returned on the next line, and names like p, c, q and P are cryptic. Tidy this up so the code reads clearly, without changing any behaviour.

In this method that resolves a user's visible administrative unit IDs, two branches do the same thing. One handles a user with no UnidadAdministrativaId and the other handles one where IsAdminSistema is true. Each builds the list of active UnidadAdministrativa IDs into a local called allActive and returns it on the next line. The local adds nothing, so I return the query result directly. I could merge the two branches into one condition or a helper, since they query identically. I keep them apart here because this pass is only about removing redundant locals, and merging would change the control flow more than a cleanup should.

The same pattern repeats elsewhere, so I also collapse the single-use locals in the user and parameter helpers. I rename p/c/q/P to db/conn/sql/values and drop two redundant ToString calls on a string. No test outcome should change. Existing tests should still show that a user with no UA and an Admin Sistema user both get all active unit IDs, and that other users get their unit plus its subordinates.